The circuit breaker property on ApiHttpClient has a name that looks like "CircuitBreakerPolicy", but its first letter is not a Latin "C". Anyone who types the name by hand gets a compile error or misses it in a search. The property should be spelled with plain ASCII letters so it can be typed and found normally.

ApiHttpClient exposes its AsyncCircuitBreakerPolicy through a property whose leading character only looks like a Latin "C". It is a different code point, probably Cyrillic. The extension methods here call client.СircuitBreakerPolicy.ExecuteAsync in three places, and each wraps client.SendAsync(message, cancellation). That works only because every call site copies the same odd character. Typing "CircuitBreakerPolicy" by hand fails to compile, and a plain-text search will not find these uses.

I am renaming the property in ApiHttpClient to the ASCII spelling and updating all three ExecuteAsync call sites in this file to match. The behaviour inside ExecuteAsync does not change. I considered keeping the old name as an alias, but that would keep the confusing name around. Since the property is public, I still need to check the rest of the solution, and any outside consumers, for references to the old spelling. A test should access client.CircuitBreakerPolicy by its typed name and confirm that requests still go through it.